The red and green background effects on a battle unit component should be switchable both on and off explicitly. At present the setters can only turn an effect on, so callers have no clean way to hide a stale highlight. The existing stat-change behaviour in the battle window must keep working.

In the battle window, after a unit's stats change, the code checks differHPCur and differATKCur. If either is below zero it calls comp.SetBGEffectRedActive(); otherwise it calls comp.SetBGEffectGreenActive(). The comment notes that green also shows when nothing changed. The same branch appears in two places, each followed by a 1.5×1.5 punch scale. The setters take no arguments and can only turn an effect on. I'm changing them on the component to take a boolean so the same method can also hide the effect. That is simpler than adding separate hide methods, and it matches Unity's usual SetActive(bool) style.

Here I keep the current behaviour by passing true at both call sites. The red-versus-green choice and the scaling stay as they are. Any other callers elsewhere in the project probably use the old signature too, so I need to find and update them. A test should show that a negative HP or ATK change still turns red on, and that a zero or positive change turns green on.